The UserInfo tests set up a fresh world by hand: their own temporary save folder, an environment variable, an engine reset and a singleton clear. They also run in the serialized "Engine" collection. Each test should get a clean game state through the shared test-host reset instead.

Right now LoadAccount builds its own isolated world. It creates a temp directory named with a GUID, points UNITY_PERSISTENT_DATA_PATH at it so the sort filter kept in PlayerPrefs starts empty, then calls Engine.Reset and SingletonList.Clear before loading tables. The class is also tagged [Collection("Engine")], probably so xunit doesn't run it in parallel with other engine-touching tests. That is a lot of setup knowledge copied into one test file. If another test needs the same reset, the steps have to be copied there too and can drift.

I'll replace all of it with a single GameHost.Reset() call. That also lets me drop the System and System.IO usings and the collection attribute. I still need to check that GameHost.Reset gives fresh persistent data, so the PlayerPrefs sort filter doesn't leak between tests. I also need to check whether it handles parallel runs itself, since I'm removing the collection attribute. A test should confirm the sort/filter defaults are clean at the start of each test.